The Redis connect test reports a port as reachable when nothing is listening on it. A refused connection comes back quickly, inside the short wait, and that is taken as success. The check should return true only when a TCP connection was actually established.

ConnectTest starts a BeginConnect to the given ip and port. It then sets retVal from AsyncWaitHandle.WaitOne(100, true). The wait handle is signalled when the connect attempt finishes, not only when it succeeds. On a closed local port the refusal arrives almost at once, so WaitOne returns true and the test reports the server as online. That is how a publisher pointed at an unused port could still look alive.

I'll keep the 100 ms async wait and the close in finally. I'll only add a check of tcpIp.Connected, which is true only once the connect has actually completed successfully. An alternative is to call EndConnect and catch the SocketException. But EndConnect would block if the wait timed out, so reading Connected after a successful wait is simpler. A timeout still gives false, as before. I'll also update the comment. A test should pin down that IsServerOnline returns false for a free port and true against a running Redis.